After each tutorial retry, the verdict tests close the eat popup with a bare run/close/run sequence. That sequence never checks that the popup really shows the eat message or that no enemies are active yet. The retry path should be checked as thoroughly as the first pass, so a retry that opens the wrong popup or spawns enemies early gets caught.

Right now, after Tutorial.Instance.OnRetry(), the test runs Host.Run(0.05f), calls CloseThePopup(), then runs Host.Run(0.1f) before meeting the red enemy. It does this twice, once before the blue meeting and once before the red one. Meanwhile the shared base-class flow handles the same eat message more carefully. After the border popup it waits 0.05f, asserts the description starts with "The birds can eat only", and asserts ActiveEnemies() is empty before moving on. So the retry path is the weaker copy. It would pass even if the popup showed other text or enemies appeared too soon.

I'll pull that eat-message block into a protected static helper, CloseTheEatMessage, in the base class, and have the existing flow call it. Both retry sites in this test then call it instead of their inline sequence. That is better than pasting the assertions in twice more. The helper probably keeps the closing and later waiting from the shared flow, and I still need to confirm that the trailing wait stays long enough for the red enemy to spawn before MeetTheRedEnemyWith.